The variable-selection code in the forms namespace names its selected-item type through a longer "Program."-prefixed path than it needs. That path is redundant and depends on how the name "Program" resolves from inside the forms namespace. It should name the type the same way nearby code does. Behaviour must not change.

The dialog method shows varSelectionWindow and, on a true result, casts contentProvider.Data to Program.Variables.DisplayedVariableItem and logs it. The literal getter returns the item's Literal when Data is non-null and is that type, and null otherwise. This code sits in namespace TorriMex.Studio.Program.Forms, so "Variables" alone probably already reaches the type through the enclosing Program namespace. The "Program." prefix only works while "Program" resolves to that namespace. Any nearer type or member called Program would break it or send it somewhere else. I want to check whether anything like that exists or is coming, but dropping the prefix is worth doing either way.

A fully qualified global:: name would also avoid the clash, but it is noisy and unlike the rest of this code. The short form is enough. I change all four uses: the declared type and the cast in the dialog method, and the is-check and the cast in the getter. A test should confirm that the getter still returns Literal for a DisplayedVariableItem and null for no selection or any other data.